When the barcode scanner detects a code, several camera frames can report detections before detection is turned off. Each report can close the modal and call the result callback again. Also, opening the scanner a second time leaves the camera view without detection. A scan should produce exactly one result and close the page once, and every later scan should work the same way.

Right now the detection handler dispatches to the main thread. Inside that dispatch it sets cameraBarcodeReaderView.IsDetecting to false, calls PopModalAsync, and invokes the callback. Because the reader raises events from its own thread, several detections can be queued on the dispatcher before the first one runs and turns detection off. Each queued action then pops a modal and fires the callback, so a page underneath the scanner can get popped too. On top of that, nothing turns detection back on before the page is pushed again, so a reused scanner stays inert.

I'll add a private boolean that the dispatched action checks and sets. Since all dispatched actions run on the main thread, a plain field is enough without locking. Only the first action does any work. Before pushing the modal, in the method that also checks camera permission, I reset the flag and set IsVisible and IsDetecting to true. A test should simulate two detections back to back and check for one pop and one callback, then open the scanner a second time and check that it detects again.